Two test fixtures that start a local server each repeat the same inline loop: they keep opening a TCP connection to 127.0.0.1 on the port until it succeeds. The duplicated block clutters both tests. I want one shared way to wait for a local listener that both fixtures can reuse.

Right now the FTP-based test and the mail-sender test each pass TestHelper.WaitFor a lambda. The lambda tries new TcpClient("127.0.0.1", port), closes it, and returns true. If a SocketException is thrown, it returns false. The logic in the two places is identical, and each file imports System.Net.Sockets only for this lambda. TestHelper already holds the polling primitive WaitFor, with its timeout and the Thread.Sleep(50) between attempts, so a port-specific wrapper belongs beside it. I'd rather add WaitForListener(int port) there than have each fixture keep its own local function. Any future server-backed test can then use the same call.

The behaviour has to stay the same. It still retries only on SocketException, still targets 127.0.0.1, and still uses WaitFor's existing timeout, so no new parameters. The System.Net.Sockets using moves into TestHelper and comes out of both test files. No dedicated test is needed. The two existing fixtures exercise the helper when they wait for their servers.